The private field that stores the Summary flag carries an integer-style "i" prefix even though it holds a bool, and its doc comment has to warn readers about the mismatch. Rename the field to follow the bool naming convention so the name no longer misleads.

The backing field for the public Summary property is declared as a bool that starts true, but it is named m_iSummary. The surrounding integer fields, such as m_iTwoByTwoElement21 and m_iTwoByTwoElement22, use the "i" prefix correctly. So this name breaks the pattern, and the summary comment exists to say "despite the i prefix this is a bool, and it starts true." I'll rename it to m_bSummary and trim the comment so it no longer refers to the old prefix. Changing the type to int would be wrong, because the public Summary property is bool and that is its contract.

The public property keeps its name, type and the OnPropertyChanged("Summary") call, so bindings should be unaffected. Inside the class, the getter and setter must switch to the new name. The serialize region that follows may touch the field directly, so it still needs a look, as does any reflection or serialization that uses field names. A test should confirm that Summary defaults to true and raises PropertyChanged with "Summary" when set.